Two endpoints ignore parts of what callers send. The group-modification nomenclature lists, User and User/Expert, are reachable by an EMS user who holds only a narrow permission such as registerRnd#edit. They should refuse such a caller with Permissions_NotEnoughGeneralPermissions, as other protected lists do. The EmsApplication Filtered search also ignores a LotType filter in its request, so it returns applications for a lot whatever type was asked for.

The test already covers the admin path: the User nomenclature, filtered by the representative's name, returns that single user. There is no case for a caller with too few rights. I want a loop over "User" and "User/Expert" that calls them as TestServer.As("emsUser", 7, "registerRnd#edit") and expects the error code Permissions_NotEnoughGeneralPermissions. The controller behind these lists probably lacks the general-permission check that neighbouring nomenclatures have, so that check needs to be added there. I will use a fixed user id, 7, as the test does now. The other test files call NewUserId(), so I should check that 7 cannot collide with a real account.

For EmsApplication/Filtered, the lotId filter already finds the case. Adding LotType = 6 for the same lot should return an empty "requests" array. That only holds if the lot's real type is not 6, so I need to confirm this before relying on it. The fix belongs in the filter's query, which should honour LotType alongside lotId. The plain lotId request, with no LotType, must still return the case, and the existing assertion keeps that pinned.